In the Game6 history view, several methods that display cards use a throwaway parameter name `a` for both the card list and the history item. One loop also uses `count` as its index while every neighbouring loop uses `i`. This makes the card-display code harder to read and review, especially next to comments about sprite indexing. Please give these parameters and loop variables clear, consistent names. Behaviour must stay exactly the same, with no change to what is shown for any history entry.

Today `SetCard`, `ShowCards` and `ApplyHistoryItem` each take a parameter called `a`. In the first two, `a` is a list of card values, and each value is used directly as an index into `mCardSprite`. In `ApplyHistoryItem`, `a` is a `UIGame6HistoryPage.HistoryItem`. The other method, which already copies `item.Card` into `mCardList`, calls its argument `item` but iterates with `count`. Reading `mCardSprite[a[i]]` next to a comment about the value needing to lie between zero and the sprite array length minus one makes the intent harder to see than it should be.

I'll rename the list parameters to `cards` and the history-item parameter to `item`, matching the method that already uses `item`. I'll also switch the `count` loop variable to `i` so all four copy and display loops read the same. I'm keeping this strictly to renames rather than also merging `SetCard` and `ShowCards`, which look nearly identical. Merging is a behavioural refactor worth its own review, and I haven't checked whether they differ further down their `else` branches or in how callers depend on them.

Since these are private parameter and local names, and `ApplyHistoryItem`'s public signature keeps its type and position, callers shouldn't need to change. That holds unless something uses named arguments, which I still need to search for before settling the rename. No test logic changes. An existing check that a history item with cards shows matching sprites and hides extra slots should pass untouched, and one with a null `Card` should still leave the images alone.